The app currently opens an empty main window and does nothing else: it cannot listen to the microphone, count go-ahead phrases, or show how a talk is going. I want it to work as a presenter's tool. I should be able to start and stop listening. Each detected phrase should be recorded in the session and beep when that setting is on. Microphone recognition errors should appear in a dialog. Minimizing the main window should hand over to a small companion widget that lets me restore the window, toggle listening, reset the session, or quit.

Right now the application class only builds a parameterless MainWindow in OnStartup and shows it. Nothing owns the session data, the speech recognition service, or the beep player, so no part of the program talks to any other. The main window is about to take a PresenterSessionState and a toggle-listening action in its constructor. That means something has to create those and pass them in, and the application class is the obvious single place to do it.

My plan is to make App the composition root. It will hold one PresenterSessionState, one EcgBeepPlayer, and a GoAheadRecognitionService built from the session state in the constructor. OnStartup creates the MainWindow and the CompanionStatusWindow. I pass callbacks into them rather than letting each window construct or look up services. The companion receives RestoreMainWindow, ToggleListening, _sessionState.ResetSession and Shutdown. This keeps the windows unaware of the recognizer and avoids a static or service-locator approach. OnExit disposes the recognizer and the beep player, so the microphone and audio resources are released when the app quits.

Threading is the main edge case. The recognition service probably raises ListeningStateChanged, PhraseDetected and RecognitionError from background threads. Each handler therefore marshals to the UI thread with Dispatcher.BeginInvoke before it touches session state, plays a beep, or shows a ThemedMessageDialog. I use BeginInvoke rather than Invoke so the recognizer's thread never blocks waiting on the UI. ListeningStateChanged reads _recognitionService.IsListening inside the queued call and maps it to StartMonitoring or StopMonitoring, so the session reflects the service's state at the time the call runs. PhraseDetected builds a DetectionEvent from the phrase, timestamp, intensity and confidence, passing thresholdDb as 0 because this is live recognition, not a level-threshold detection. It beeps only when Settings.BeepOnDetection is true.

Minimize behaviour needs a little care. In the StateChanged handler, any non-minimized state is remembered as the state to restore. Minimized hides the main window and shows the companion. RestoreMainWindow shows the window again, puts back the remembered state (so a maximized window returns maximized), activates it, and hides the companion. I still need to check that CompanionStatusWindow exposes ShowCompanion and HideCompanion, and that its constructor matches the five arguments I pass. MainWindow's markup also needs ListeningButton and SummaryText.

Tests should pin down a few things. Toggling calls Start when not listening and Stop when listening. A state-change event from a non-UI thread ends with the session's IsMonitoring matching the service. A detection adds exactly one event and beeps only when the setting is on. Minimizing from maximized and then restoring gives a maximized main window with the companion hidden. Exiting disposes both the recognizer and the player.